On the home screen the banner carousel turns by itself. When the middle slot turns to a banner that is only a picture, it should show no label and pressing it should open nothing. Today a slot may keep the text or link of the banner it showed before. That makes it show wrong text, or send the player to the wrong page, such as the gacha top. A test should guard this.

An existing test already checks that a slot's label reads "Event" and that pressing it reaches a page ending in "/event/top". Nothing yet checks what happens when the carousel turns on its own onto a banner with no text and no link. My worry is that slots get recycled as the carousel turns. If the text or press target is only set when the new banner has one, the old values stay behind. After "Card packs" moves out of Slot1 into Slot0, Slot1 could still say "Card packs" and still lead to the gacha top.

I am writing a test to pin this down. It waits until "Card packs" is in Slot1, then until it moves to Slot0. It then checks that Slot1's label is empty, presses Slot1, runs 60 frames, and checks that no page ending in "/gacha/top" was opened. The test uses Host.RunFrames, so the file needs the UnityEngine.StandIn import. If the test fails, I still need to look at the carousel code and make sure it clears the label and link whenever a slot turns to a banner without them.